The return-handling form has a bold cell font that is created per instance and disposed when the form is disposed. If anything still uses that font afterwards, such as a cell style, painting can probably fail. The bold cell highlighting should keep working for as long as the application runs, across every instance of the form.

At the moment each instance of the form builds its own Tahoma 8.25 bold `_boldCellFont`. In `Dispose(bool disposing)`, when `disposing` is true, that font is disposed right after `components`. The font is presumably given to cell styles. If any of those styles or cells outlive the form, or get painted during teardown, they point at a disposed GDI+ font. That usually shows up as an invalid-parameter exception during painting. Allocating a new font for every form that is opened is also wasteful when the font never changes.

I'm making the field `static readonly`, so one font is shared for the life of the process. That means the disposal in `Dispose` must go. If one instance disposed a shared font, every other open or future instance would be left holding a dead font. Leaking a single font for the whole process is harmless. I still need to check that nothing else disposes or reassigns `_boldCellFont`. A test should open, close and reopen the form, keep two instances open at once, and confirm that the bold cells render without exceptions.